The SendEmail node keeps property metadata for StoreContent, EmailScreen, CustomName and CustomNameIsSuffix in a hand-maintained block. Its public StoreContent, EmailScreen and CustomName accessors are also declared by hand in the node's partial class. These overlap with the node's other property definitions and are out of step with how the rest of the node's properties are described. They should go, leaving one place that defines these properties. Saved models must keep loading: StoreContent under "LogContent" and EmailScreen under "Email", with the email-screen kind restriction unchanged for eSpaces not on the new runtime.

Right now this nested metadata block builds several static PropertyMetadata fields for SendEmail. StoreContentPropertyMetadata maps StoreContent to the persisted name "LogContent" with a "false" default. EmailScreenPropertyMetadata maps EmailScreen to "Email" and passes a filter: null when the owning eSpace IsNewRuntime, otherwise the email screen node kind. CustomNamePropertyMetadata and CustomNameIsSuffixPropertyMetadata use an empty persisted name and carry the same set of flags as each other. In the node's partial class, StoreContent, EmailScreen and CustomName are plain public wrappers over the private fields and their SetX(value, SetReason.PropertyChanged) setters. This makes a second, hand-kept definition of each property. It probably collides with, or drifts from, the node's other property descriptors.

I plan to delete these four metadata fields and the matching public wrappers. PreviousEmailScreenValuePropertyMetadata and the private setters such as SetCustomNameIsSuffix stay. I am not keeping the fields and simply re-pointing them, because that would leave two definitions to keep in sync. The partial classes now alias PropertyDescriptor to ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor. I need to check that whatever defines these properties after this still resolves to that type and not an ambiguous one.

The risky part is what these fields encoded. The remaining definition must still persist StoreContent as "LogContent" with default false and EmailScreen as "Email". Otherwise older models lose the value on load. The IsNewRuntime-dependent kind filter on EmailScreen also has to survive. The doc comment says CustomName and CustomNameIsSuffix have flags that differ from the public fields above, and that difference needs to carry over too. Every reference to the deleted static fields and to the removed accessors elsewhere still needs a look, in serialization tables, merge and import code, and anything else that touches them.

Tests should load a model that uses LogContent and Email attributes and round-trip it. They should also check the EmailScreen reference filter for both new-runtime and older eSpaces, and confirm that CustomName and CustomNameIsSuffix still read, write and persist as before.